The route figure class in TestRegion.Figures has local names and a field name that say nothing about what they hold. The map renderer is stored in a field called `test`. Offsets are called `deff`/`deffY`, loop counters `q`, and elements `s`, `add` and `contains`. A loop variable is also called `m_point`, which reads like a field. This makes the point-visibility check, the ellipse cleanup and the event bubble logic hard to follow and easy to misread. I want these renamed to descriptive names that match the file's conventions, with no change in behaviour.

The class keeps the map renderer it receives on the first `Draw` in a private field named `test`. Several places read it. `CheckSetPoint` uses it for the centre zoom and the global tile positions. The selection code checks `test.Zoom >= 14` before looking at ellipses. `Draw` uses it for the same zoom threshold, `AfterMouseMove` calls `Invalidate` on it, and the clearing method sets it to null. Nothing about "test" tells a reader this is the renderer, and the comment in `CheckSetPoint` even says "Needs test", which reads like a remark about missing tests. Some other fields here use the `m_` prefix (`m_points`, `m_fugires`), so `m_mapRender` fits the file and says what the field is.

The local names have the same problem. In `CheckSetPoint`, `deff` and `deffY` are horizontal and vertical offsets in tiles from the map centre. `offsetX` and `offsetY` make the bounds check readable: more than 1.5 tiles on Y or more than 3.0 on X. The two cleanup blocks count children before the first ellipse whose name starts with "Ellipse" in a variable `q`, iterating with `s`. Calling them `index` and `child` makes the following `RemoveRange(index, Count - index)` read as intended. In the event-point branch, `add` holds the `EventNoticeBubble` named "PointAnim", so `bubble` is the natural name. In `Draw`, `contains` holds the result of `Contains(nameEllip)`, which is an existing ellipse or null, so `existing` describes it better. Two loops use `m_point` as the iteration variable over `m_points`. That prefix suggests a field, so plain `point` is better.

I could also rename the misspelled members such as `m_fugires`, `PointsReceave`, or the `Contains` helper. Those are probably referenced from other files or form part of the class's surface, and this task is local readability with no cross-file churn. So I keep to the private field and locals, and I leave public members and method names alone.

A few scoping points need care. In `Draw` the zoom-14 block already declares `foreach (var point in PointsReceave)`. Renaming the earlier `m_point` loop to `point` is fine only because that loop sits in a separate, earlier scope that does not enclose the later one. I should confirm the compiler agrees. The selection-highlighting code already uses `child` in a `foreach` over `root.Children.OfType<Ellipse>()`, and the bubble lookup uses `child` too. The cleanup loops are in other blocks, so reusing `child` there should not collide, but I will check each enclosing scope. The `el` pattern variables stay as they are.

Every reference to `test` must move, including `this.test` in `AfterMouseMove` and the clearing method. The comment in `CheckSetPoint` should name the new field, and the comment in the first cleanup block that says "q equals the count" should say "index". Other comments already describe behaviour and need no change. Since the field is private, nothing outside the class should break, but a quick project-wide search for `.test` on this type is worth doing.

No behaviour changes, so the existing tests should pass as they are. If I add coverage, the useful checks are these. `CheckSetPoint` returns true just beyond 1.5 tiles vertically or 3.0 horizontally, and false at or inside those limits. The ellipse cleanup removes the first point ellipse and every child after it, while leaving earlier children and anything before the points in place.